The dynamic-key tests do not check what happens when the server delivers a PIN working key encrypted under a different key-encrypting key than the one the wallet holds. That key must be reported as invalid and not used for PIN blocks, and a test should lock this in.

The existing tests in this class exercise TasksDynamicKeys with the fixed Kwp and Kek values. They cover the PIN block, which is ISO-0 XORed with the PAN and encrypted under the working key. TasksDynamicKeys.GetJobKey takes the encrypted key followed by its check value, plus the key-encrypting key, and returns a dictionary with an "IsValidKey" entry. What no test shows is the negative case. The check value is genuine for the clear Kwp, but the key was wrapped under some other KEK. If "IsValidKey" came back true there, a wrong key would go on to build PIN blocks, and the card activation and PIN change flows would probably fail much later and in a less obvious way.

I am writing a focused xunit fact rather than changing GetJobKey. The goal is to pin down the existing behaviour. The test computes Kwp's check as the first four hex digits of an all-zero block encrypted under Kwp, using the file's TripleDes helper. To keep the setup small, it reuses Kwp itself as the "other" KEK to wrap Kwp. It then passes Hex(Kek) and asserts that "IsValidKey" is false.

The property being pinned is that only a key wrapped under the matching KEK validates. The correct check value alone is not enough. The test depends on Kwp and Kek being different values.